The java.lang number wrapper classes, Double among them, do not build cleanly. Inside the java.lang namespace, a bare `System` can resolve to java.lang's own System class instead of the .NET namespace, so references like `System.Double.NaN` or `System.Globalization.NumberStyles` fail or are ambiguous. These wrappers also implement IConvertible without every member the interface requires, so general conversions such as Convert.ChangeType cannot work on them. I want Double, and its sibling wrappers, to compile in this namespace and to fully support IConvertible, including conversion to an arbitrary target type. Values, parsing and formatting must stay exactly as they are.

Double lives in java.lang, and java.lang has its own System type. An unqualified `System.Double.NegativeInfinity`, `System.Double.NaN` or `System.Globalization.NumberFormatInfo` is therefore looked up against java.lang.System first, not the .NET root namespace. The constants NEGATIVE_INFINITY, NaN and POSITIVE_INFINITY, the culture-pinned double.Parse call in the string constructor path, and the US-culture ToString in the formatting routine all hit this problem. Other files could use a `using System = global::System;` alias, and some of them will. In this file I prefer to write `global::System` at each use. It is explicit, there are only a few sites, and it does not depend on where a using directive sits relative to the namespace declaration. The values and behaviour do not change. The same NumberStyles.Float, the same US NumberFormatInfo and the same format-string table entries are still used.

The IConvertible region delegates each member to the boxed primitive, for example `((IConvertible)this.value).ToUInt64(provider)`, but it has no ToType. The interface requires ToType, so the class does not satisfy it, and Convert.ChangeType has no route through it. I'll add ToType in the same style and delegate to the double's own implementation. Unsupported target types then fail exactly as they would for a plain double, probably with InvalidCastException. Float, the other java.lang wrappers and java.math's decimal-backed type need the same member. The BigDecimal-like one should route through ToDecimal, as its other members already do. Files that import java.lang and then use bare `System` need the alias, and I still need to check every such file.

Tests should first confirm that the project builds. Then Convert.ChangeType on a java.lang.Double should return, say, an int or a string equal to what the raw double produces. The three constants should still equal the .NET infinities and NaN. Parsing and toString output, including signed zero, should stay the same.